The test helpers can press keys, hold them and wait for conditions, but a test cannot start a new game the way a player does: from the main menu, choosing New Game, through the storage device select, until the ship builder opens. Tests that need a fresh game have to fake that route or poke at state directly. I want a test to walk into a new game through the real menu, from any screen it was left on. A test should also be able to read the menu's private state along the way.

Today the play helpers drive input (Press, Hold, Key) and can step frames and wait on a condition (Until), but nothing gets a test back to the main menu or picks a menu entry. The main menu's highlight lives in a private field, probably `index` on the object held in the game's private `mainMenu` field, so a test cannot tell when the stick has reached the right entry. I'll add a small reflection helper that walks the type and its base types for an instance field, public or not, with a get and a set. It throws MissingFieldException when the name isn't found, so a renamed field fails loudly and never turns into a silent hang. Pressing Down until `index` matches beats a fixed count of presses, because the count would break if the menu ever started somewhere else or wrapped.

Before choosing, the game must be at the main menu and unpaused, with no input left over. So I'll clear Game.Paused, set CurrentScreen to MainMenu, reset InputHelper and let two frames pass so another screen's handlers are dropped. NewGame then chooses entry 0 and waits until the ship builder screen is current. If the storage device select needs its own input, that wait would hang; it still needs a look. The test should set Points beforehand, then check that NewGame lands in the ship builder with 5 lives, 100 HP, 0 points and level index 0.